Two gameplay behaviours have no automated tests. The first is the PlayMaker gate that checks whether the village has enough lanterns: it should fire its "satisfied" event once the lantern count reaches the requested number, and its "not satisfied" event otherwise. The second is the contest's event fishing minigame. It runs cast, hook and catch QTEs in order, and each catch rolls for a treasure, with the third catch guaranteed. Each time its care activity makes it available, the roll must start over. Without tests, a regression in either behaviour would go unnoticed.

The tests in this file already lay out QTE minigames by hand. `LayQteGame` builds the root inactive, creates a "qte" child and adds a `ButtonPressQTE`. It fills the `invariantModules` and `specificModules` fields with empty lists by reflection, then sets the button. That gives a single south-press game, which is enough for the current cases. The event fishing game, `OisterMinigame_FishingForEvent`, needs more: a `SequentialQTE` containing the cast press plus two more button presses for hook and catch.

Building each of those QTEs means repeating the same steps: make a GameObject, parent it, add the component, and empty both module lists. I'll pull that into a small generic helper constrained to `QTE` and have `LayQteGame` call it. The fishing test then uses the helper for the sequence and for the west and north presses. I could instead give `LayQteGame` a parameter for extra steps, but the sequence has to wrap the controller that `LayQteGame` already created. It is simpler to reparent `game.GetQTEController()` under the sequence and then point the `qteController` field at the sequence.

The fishing game also reads several fields that must not be null: the catch sprite renderer, the possible catch sprites, the hook and catch VFX, the confetti array, and a `SignatureTreasure`. The treasure needs an identity and a UI with no icons. I'll fill these from children under the root and from empty or one-slot arrays. A `CareActivity_Fishing` wraps the game. It has `isManagedbyCareEvent` set to true and no decors, because `MakeAvailable` is the call whose reset I want to check. I count treasures through `onTreasureFished`.

The tricky part is that the catch is a roll. I can't expect a treasure on the first attempt, but the third catch is sure, so I'll make up to three attempts per round. Each attempt launches the game, waits, then presses south, west and north with a long wait after each press. After each attempt I assert that the game is no longer in progress, so a hung sequence fails the test instead of silently using up the attempts. The round loop stops as soon as the count reaches the round number. Calling it for round 1 and then round 2 checks two things. The first treasure arrives within three catches. After a second `MakeAvailable`, the guarantee applies again rather than staying spent or carrying over a stale count. Round 2 also passing with an exact equality means no extra treasure leaks in during the second round.

The lantern gate is a separate, simpler case. After `SaveMgr.runtimeBoot()` and a settling wait, I step the lantern count three times through `GlobalVillageFeatures.Instance.incrLanternStep()`. I then build two FSMs around `TicondMakerHasEnoughLantern`, one requesting 2 and one requesting 4. Each routes the "ENOUGH" event to an "open" state and the "TOO FEW" event to a "closed" state. After a few frames, the FSM asking for 2 should be open and the one asking for 4 should be closed. This needs the PlayMaker namespace imported.

No production code changes. The tests should pin down that the lantern gate splits correctly on either side of the current count, and that event fishing delivers exactly one treasure per availability within the guaranteed number of catches, across repeated availabilities.